The tests need to refresh the main window's lists the way a user does with F5. Right now a test helper can click links but cannot simulate that key press. Tests that add orders, invoices or settings and then check the refreshed DTZam contents depend on this.

The shared test helper class Srodowisko already drives the UI without real input. It reaches into protected members through reflection, for example invoking LinkLabel's non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs. The new list and configuration tests insert orders, change settings and then need the form to reload the same way a user's F5 would. The form probably handles that key in its KeyDown handler, so I'll call Control's non-public instance OnKeyDown on the form with a KeyEventArgs for Keys.F5. That reuses the reflection pattern already in the class. Sending real keystrokes would need focus and a visible window, which a headless test run under mono can't rely on.

One caveat: calling OnKeyDown on the form raises the form's own KeyDown. If the handler actually sits on a child control, or depends on KeyPreview routing, this helper won't reach it. I should check that. The tests should pin down that DTZam reflects the data inserted before the refresh.